Field validation treats any IList field that isn't IDisposable as a plain list of elements. A collection type that implements ISupportInitialize should be handled as a model object, not as a generic list, and disposability should have no bearing. Please fix this classification.

Right now the branch after the array check fires for any field type that is assignable to IList but not to IDisposable. Inside, it requires exactly one generic type argument and throws a ValidationException otherwise. The array branch just above already judges element types by whether they are IList<ISupportInitialize>, so the model vocabulary here is ISupportInitialize. Using IDisposable as the exclusion is probably a slip. A disposable list gets skipped wrongly, and a list-shaped model type that implements ISupportInitialize but not IDisposable falls into the generic-list path. That can raise a spurious "does not have a GenericType of 1" error.

I'll swap the exclusion to ISupportInitialize and update the Japanese comment to match. I could keep both checks, but disposability says nothing about how the field should be read. A list that merely implements IDisposable should not be excluded.

Later branches may rely on these types reaching them, so that needs a look. Tests should cover three things. First, a non-generic IList type implementing ISupportInitialize must not raise that error from this branch. Second, a disposable List<T> must now go through the list path. Third, ordinary List<T> fields must behave as before.